The independent-footing width calculation crashes when a footing of shape B, C, D, E or F has a CHOHEN_1 of zero. The whole calculation stops with a divide-by-zero error instead of producing a result. A zero CHOHEN_1 should give width 0, the same as a zero TANPEN_1 already does.

Separately, the Hou_Dia width for shape "E" uses the wrong area. It multiplies TANPEN_1/2 by TANPEN_1/2 × CHOHEN_2 instead of using the trapezoid described for shape "E". This gives widths that are clearly too small.

Both widths should be correct and should not throw.

Two switch blocks on KEIJO_KBN compute the footing width. The first uses the footing's own projection. The second, which fills WK_tmp_Width, adds twice Hou_Dia (Hiroi_Daiyo_Add * 2 / 1000). For shapes B to F, each case first checks DANMEN_TANPEN_1_METER == 0 and sets the width to 0. Otherwise it builds an area from the nullable metre sizes, divides by DANMEN_CHOHEN_1_METER, and rounds to two places away from zero. A null quotient falls back to 1.

The comment above the first switch already states the flaw. A CHOHEN_1 of 0 with a non-null area makes the decimal division throw DivideByZeroException. Nothing guards the divisor. Only TANPEN_1 is checked, and a zero TANPEN_1 is the only degenerate case currently handled.

I'll extend each existing guard in both switches to also check DANMEN_CHOHEN_1_METER == 0. This sends a zero CHOHEN_1 to the same width-0 branch as a zero TANPEN_1. I prefer this to catching the exception or making the divisor nullable. A catch would hide other arithmetic problems. Mapping zero to null would make the quotient null and trigger the fallback to 1, which gives a width of 1 for a footing with no length. That makes no sense and would not match the TANPEN_1 behaviour. Reusing the existing branch keeps the meaning simple: a degenerate cross-section has no width.

The edge cases follow from lifted nullable comparison. A null CHOHEN_1 does not equal 0, so it still takes the formula path. The quotient is then null and the width falls back to 1, as today. I'm keeping that on purpose and am not changing null handling here. In the second switch, the zero branch sets WK_tmp_Width to 0 without adding the Hou_Dia term. That matches what the TANPEN_1 branch already does, so a zero CHOHEN_1 behaves identically there. The " " case has no such guard in either switch. I should check whether it divides by CHOHEN_1 before assuming it is safe, but that is outside these branches. The comment above the first switch needs rewording so it no longer promises an exception.

The second issue is in the Hou_Dia switch, shape "E". It computes TANPEN_1/2 * (TANPEN_1/2 * CHOHEN_2), and the comment there records that formula as if it were intended. The first switch describes "E" as a trapezoid of height TANPEN_1 / 2, and the second switch says it uses the same shapes. The trapezoid area should therefore be TANPEN_1/2 times (CHOHEN_1 + CHOHEN_2). The current form squares half of TANPEN_1 and drops CHOHEN_1 entirely, which looks like a typo of one operand. I'll correct the expression and the comment together. I should confirm that the first switch's "E" formula matches this, which it probably does.

Tests should pin down a few results. CHOHEN_1 = 0 with non-zero TANPEN_1 must give 0 for each of B to F in both switches, with no exception. A null CHOHEN_1 must still give 1, plus the Hou_Dia term in the second switch. For "E" in the Hou_Dia switch, take TANPEN_1 2.0, CHOHEN_1 3.0 and CHOHEN_2 1.0. The area should be 1 × 4 = 4, so the width is 4/3, rounded to 1.33, plus the Hou_Dia term. The old code gives 0.33 for the same inputs. The existing TANPEN_1 = 0 behaviour should stay covered as a regression check.